The shared library's model and helper types are being renamed from the Garletor prefix to the Sdl prefix: the venue info model, the user helper, the expense type model, and others. The ESD signing code in the EfrisESDInterface partial class still refers to the old names, so it will no longer build. It needs to use the new names without any change in behaviour, so invoice signing keeps working as it does now.

In this part of EfrisESDInterface, signInvoice takes a GarletorVenueInfoModel for the active venue. It resolves the user's display name through GarletorUser.GetUserFirstLastName. When a transaction carries an ExpenseTypeID, it finds a GarletorExpenseTypeModel in GarletorCache.ExpenseTypes. These types are moving to the Sdl prefix, and the other partial files of the same class are switching to SdlVenueInfoModel, SdlUser and SdlExpenseTypeModel. This file has to follow or the class won't compile. I'll rename only the types in the signature, the user lookup and the expense type lookup. GarletorCache itself keeps its name, because the neighbouring files still call GarletorCache.ActiveVenue and GarletorCache.PaymentTypes. I could add aliases or wrapper types under the old names, but other files are being edited to use the new names directly, so a clean rename is more consistent.

The logic stays exactly the same: the ESDStartDate early return, the null-or-empty check on userName, and the null check on the expense type. Callers of signInvoice probably already pass the venue from the updated code paths, but I should confirm that nothing else in the project still names the old types. There is no behaviour to test here beyond a successful build. An existing signing test that includes an expense-type transaction would confirm the lookup still resolves.